The network-resources agents each log through their own spelling of the log levels, such as logWarning, logVerbose, logWARN, logInfo and logError. The levels should be one consistent set across all agents, so that the configured verbosity filters messages the same way everywhere. In this users collector that means missing domains, missing user objects and per-object read failures are reported as errors, and per-row "Row added" lines go at the most detailed level.

This collector logs "No domains to collect data", "No users objects in NetworkResourcesADObjects, domain: {0}" and the "Error: {0} for {1}" message from the catch around the per-object read, all at logWarning. Each "Row added: {0}" line goes out at logVerbose. Those names come from an older level set that some other agents spell differently again. The shared LogLevels now offers LogError, LogNormal and LogFull, so I move every call here onto it. The warnings become LogError and the verbose row trace becomes LogFull, the same mapping the groups and OUs collectors use.

I change only the level argument. Messages, format arguments and control flow stay as they are, so nCount is still set to 0 when no users are found, and the row is still added after a failed read. Raising these messages from warning to error makes them show up under a less verbose setting, and that is intended. I still need to check for any remaining uses of the old enum members across the project, because the build should fail if one is left. A test should check that these messages are emitted at LogError and that the row trace appears only when verbosity is LogFull.